The parcel specification step has a Measure button that lets the user size a parcel with the phone camera. No mobile test covers this journey (J13). I want a test showing that tapping Measure on a parcel opens the augmented-reality page. When the camera reports a size (width, depth, height), the app should return to the send page with that parcel's length, width and height filled in whole centimetres. Getting this mapping wrong would book parcels with the wrong dimensions and price. The test should not copy the long login-and-address sequence the booking test already uses.

Right now `BookParcel` runs everything in one `Do` call. It agrees to the prompt, opens Send & receive and logs Anna in. It picks her account address as sender, types in Jens Olsen in Klaksvík as recipient and taps Proceed. Then it fills the four parcel fields and orders online. The point where the specification step appears sits in the middle of that chain, so a new test can't start from there.

I'll split the chain at the first Proceed into a private helper, `ToSpecification`, which returns the screen text. `BookParcel` then calls it and continues with the weight and size entries and "Order online #2", so its assertions on address, total, order and payment URL stay as they are. I could paste the eighteen steps into the new test, but then any change to the login or address form would need fixing in two places. I could also give `BookParcel` a flag to stop early, but that muddles a method whose job is to return a booked reference. A small helper that stops at the step keeps both readable.

The new test first asserts "2. Specification" on the helper's result, so a failure in the address step shows up there and not later. It then taps Measure and expects `# AugmentedRealityPage`. Next it sends a camera result with "measure 42.4 60 30". The test fixture probably needs to support that command, which I still need to check. Once the result comes back, the screen should be `# SendReceivePage` again. The interesting part is the mapping. The camera reports width, depth and height, while the parcel form has Length, Width and Height. I expect depth to go to Length (60), width to Width (42) and height to Height (30). I'll assert the whole fragment for parcel row 0 in one string, so the order of the fields and their units ("[cm]") are pinned together.

Choosing 42.4 and not a whole number checks that the fraction doesn't appear in the field. It shows up as 42. That value can't tell rounding from truncation, so I won't claim either in the test comment. The distinct numbers for each axis make any swap between width and depth visible. I won't enter weight or proceed further here. The booking test already covers pricing, and this test is only about the measured size reaching the right fields.